In the Skype for Business service-management business objects, every method that turns a query result into a list repeats the same steps: open the reader, loop over its rows, build one object per row, close the reader, and return the list. This includes phone groups, phone numbers, resources, DID sets, Lync users and their add-ons, SIP domains and sold add-ons. The duplication hides the one part that differs, which is how a row maps to an object, and it makes the close-the-reader rule easy to get wrong. I want each of these readers reduced to just its row mapping, with no change in behaviour. I also want the undocumented phone-group properties described.

Today each reader method opens its own Using block around the SqlDataReader. ReadGroups and ReadNumbers in this file do it, and so do ReadResources, ReadDIDSets, GetUsers, GetDomains and GetSoldAddons elsewhere. Each one loops on Reader.Read() and adds a new object built from the row's columns. The Using block disposes the reader, so a caller who passes one in gives up ownership of it. Each copy does exactly the same thing. Only the object initializer differs, and that initializer is the part a reviewer actually needs to read.

I'll put one generic helper beside ToText and ToInt in DBCore.General, called ReadList(Of T). It takes the reader and a Func(Of SqlDataReader, T). It keeps the same shape the copies have now: a Using on the reader, a loop over Read, and an add of Make(reader) for each row. That keeps the disposal rule in one place. ReadGroups and ReadNumbers then become a single Return that passes a lambda building a PhoneGroup or an OCSPhoneNumber from the row. The column names and conversions stay exactly as they are. CInt applies to the id columns, ToText to the strings, and ToInt to NumberCount, CountryId, PhoneGroupId and LyncUserId. That way a null, for example an unassigned LyncUserId, is handled as before. Where the caller opened the reader itself, as GetUsers and GetDomains do, it can pass the DBCore.OCS call straight in. The helper then owns disposal, just as the old Using did.

I considered two other routes. One is to copy rows into a DataTable first. The other is an IEnumerable iterator that yields rows. The DataTable costs an extra copy. The iterator would delay disposal until enumeration finishes, which changes when the connection is released. A materialising helper with the current Using semantics is the smallest step that keeps behaviour identical. I'm marking it Friend, because only this assembly's business objects need it.

Edge cases. If there are no rows, the result is an empty list, as now. If the mapping throws partway through, for example CInt on a null in a non-null column, Using still closes the reader and the exception propagates, as before. The add-on case in the Lync user loader is slightly different. Today it adds ids to user.SoldAddonIds, and I'll assign a fresh list from ReadList instead. I still need to check that SoldAddonIds has a setter. Since the user object is built just before this, and nothing has filled that list yet at that point, the contents end up the same. The other loader in that method builds a single object, not a list, so it keeps its own Using.

While I'm in the PhoneGroup class, I'll add XML summaries for PhoneGroupId, CustomerId, PhoneGroupName and Description to match the properties that already have them. I'll note that the id is set when the group is added, and that CustomerId is the CompanyId's customer whose users draw lines from the group.

A test should pin the helper's contract. It must return one item per row, in reader order, and the reader must be closed afterwards, including when the mapping throws. An empty reader must give an empty list. For the mappers, a round trip of a known group and its numbers should confirm that every property is still read from the same column. In particular, a null LyncUserId or CountryId must still come through ToInt unchanged.